Each time the water object is disabled and enabled again, it starts a fresh set of looping alpha, scale and volume tweens while the old ones keep running. The loops pile up and fight each other. After any number of re-enables, only one set should run.

The setup method gets the AudioSource and then starts three ping-pong tweens on gameObject: alpha down to 0.1, scaleX to 0.2, and a value tween from 0.5 to 0.2 that drives UpdateVolume. All three share a 1 second period and EaseType so they stay in step. Nothing stops them when the object is disabled. So every re-enable probably adds three more infinite loops on the same object. These overlapping tweens write alpha, width and volume at different phases, and they keep costing work.

The fix I want is simple: call LeanTween.cancel(gameObject) just before the three tweens start. All three are attached to gameObject, so one cancel clears them, the value tween included. Cancelling here rather than in OnDisable keeps the setup self-contained, so it also works however the method gets re-run. The same approach is going into RopeAnimation and GalaxyAnimation. I'll update the comment too. A test should enable and disable the object several times, then check that LeanTween reports exactly three active tweens on it.